The equipment frame's Enchant tab cannot yet take a player through a full enchant. A player holding the enchant material should be able to open the tab on a sword, pay the cost and enchant. They should then see the newly rolled properties offered and keep them with a confirm. If they close the frame before confirming, the offer has to be waiting when they reopen the tab. Keeping it writes the new attack property onto the equipped item, spends the material, and clears the pending offer. Without this, enchanting results are lost or never applied.

Today the tests drive the equipment frame's other tabs, such as forging, through a real session. Enchanting has no end-to-end path covered here. The flow I want runs like this. Open the head slot and switch to the Enchant tab showing the Iron sword. Click the cost slot, confirm the choice window, and wait for the cost counter to read "1/1". Then press Fumobtn and accept the tooltip. The server should roll a new property set and show it in ui_enchantwindow's RightPropertyTable as an Attack line. That roll is pending state on the role, not yet applied. So the server has to remember it, probably as something like EnchantEquip on RoleState, rather than only pushing it to the client once.

The key edge case is the player walking away before confirming. If the pending roll lived only in the open window, closing the frame would lose it. It could also let the player reroll for free. So when the Enchant tab opens, the server must check for a pending enchant and reopen the offer window instead of the plain equip view. That is why the test closes the frame and reopens the tab, expecting the same offer text. Confirming must then move the rolled properties onto the item's propInfo, show them in OwnPropertyTable, and clear the pending slot.

The test pins down three things. The equipped item (postion > 0) ends with a propType 4, propId 1 entry whose value is between 5 and 15. Item 58000001 is consumed to zero. EnchantEquip is null afterward. The server handlers for cost selection, enchant and confirm, and the client window wiring, change alongside. Their exact names still need a look.